If a looping track is stopped and started again before its fade-out finishes, the old fade keeps running. The track then drops back to silence or stops. Restarting a track during its fade should cancel that fade, so the track keeps playing at full volume.

Right now `Stop()` starts `audioSource.DOFade(0, fadeDuration)` with `OnFadeComplete` as the completion callback, and nothing keeps a reference to that tween. `Play(loop)` puts the volume back to 1 when it differs, but the running tween goes on pulling the volume toward 0. When it finishes, `OnFadeComplete` fires and probably stops or silences the source the caller just restarted. The class already declares a `Tweener tweenerFade` field that is never assigned, so the simplest fix uses it. I'll store the tween in `tweenerFade` inside `Stop()`. At the start of `Play()`, if it is non-null and `IsPlaying()`, I'll kill it before the volume reset. `Kill()` without completing means `OnFadeComplete` never runs for the cancelled fade, and that is what I want.

A test should play the lobby welcome loop and stop it. After 0.3 seconds, while the fade is still under way, it plays the loop again. After running one more second, it checks that the source is still playing and its volume is exactly 1.